The command-line handling at application start, and the constructor that receives the positional arguments, are hard to read. Variables are called p, q, z, p0, t, dbl, s1, s2, s3 and x. The guid is called taskId even though it identifies a resource. Anyone changing how switches, apppath or the three positional values are handled first has to work out what each letter stands for. I want the names to say what each value is, with startup behaviour left exactly as it is today, so later fixes are easier to make and to review.

The startup code walks over args once. Anything that is not a switch goes into the list p. Switches other than apppath go into q, still carrying their leading '-' or '/'. The loop bound lives in z. In the apppath branch, p0 is the index of '=' in the switch text after the switch character has been stripped. That is why the value is read from p0 + 2 in the original arg. Later, each entry of q is lowercased into t, cut just after its ':' using a second p0, and matched against "user:", "u:", "mand:", "m:" and "help". The mandant value goes through a double named dbl before being cast to int. Finally p is handed to MainForm.

None of this is wrong in what it computes, but the names carry no meaning. The comments around p0 have to explain which string the index counts from, and the offset arithmetic only makes sense once you know that. My plan is to rename p to positionalArgs, q to switchArgs and z to argCount. Both p0s become separatorIndex, t becomes switchName, and dbl becomes mandantValue. With those names, the comments about index + 2 read as a statement about the separator rather than a puzzle.

I am deliberately doing a rename only. The code invites bigger moves: pulling the parsing into its own class, replacing the ArrayLists with typed lists, or merging the '=' and ':' conventions. Each of those would change behaviour or signatures that MainForm depends on. Mixing them in would make it hard to see that nothing else moved. Keeping ArrayList, the same branch structure and the same arithmetic means the review can check one thing: that every use of an old name maps to the new one.

The detail I must get right is that every offset expression survives unchanged in meaning. That covers separatorIndex + 2 when no '=' exists (index -1, so the value is read from the second character) and the substring up to separatorIndex + 1 that keeps the colon in switchName. Reusing separatorIndex in both places is fine because p0 already appears in both scopes without conflict. The foreach variable s is untouched. The comments that mention p0 or t need their wording updated, or they will point at names that no longer exist.

The other half is MainForm, which receives positionalArgs. Its s1, s2 and s3 become resourceIdArg, minFreeKapArg and planPersonsArg. taskId becomes resourceId, mode becomes planPersons, and x becomes minFreeKap. The constructor comment changes to match. The call to StaffPlanningControl.Initialize keeps its argument order: the guid, then the int, then the double. Only the local names differ. I should still check that those names agree with how Initialize names its own parameters, and search for any other callers of MainForm or for reflection on these names, though locals are probably not referenced anywhere else.

Since the goal is zero behaviour change, tests should pin the current parsing before and after. "-u:name" and "/user:name" should yield user "name". "-m:12" should yield mandant 12, and a non-numeric mandant should leave it at 0. An apppath switch with a quoted value should be handled as before. Plain arguments should reach MainForm in their original order. Three positional values should give the same resource id, planPersons and minFreeKap, and no positional values should fall back to the built-in defaults.